In multiplayer, the Hel's Spell pact's dealt-damage bonus only works on some enemies. If a creature is owned by another player's machine, my hits land at normal strength, even with pacts active. Damage I take is scaled correctly. The dealt-damage multiplier should apply to every character I hit, whichever machine owns it, without ever being applied twice to the same hit. Otherwise the pact's payoff depends on network ownership, which players can't see.

Right now the only hook is a Prefix on Character.RPC_Damage. It multiplies incoming hits to the local player and outgoing hits from the local player by the pact stack. RPC_Damage runs on whichever machine owns the target. When I hit a creature another peer owns, the RPC probably runs over there, where Player.m_localPlayer is that peer's player, not the attacker. So my DamageDealtMult never gets used. The fix has to be on the sending side, before the hit goes out. Character.Damage is the place where the local attacker is still known.

I'm adding a separate Prefix on Character.Damage instead of moving all the logic there. The incoming-damage scaling and the locally owned case already work through RPC_Damage. To avoid scaling twice, the new hook bails out when the target's ZNetView reports IsOwner(), because then RPC_Damage runs locally and applies the multiplier itself. It also skips a missing nview, the local player as the target, attackers other than the local player, an empty Taken list, the config toggle being off, and a multiplier of about 1. Everything is wrapped in a try/catch like the existing patch. I'll update the header comment on HelsSpell_Damage so it says that patch only covers targets this machine owns. A test should pin down that damage from the local player to a remotely owned target is scaled exactly once. It should also check that damage to a locally owned target is still scaled once and not squared.